Several methods in the controller client code assign a result to a local variable and then return it on the next line. The extra locals add noise and draw "redundant local variable" warnings. The wanted outcome is to return these values directly, with no change to what the methods return or throw.

In ControllerFetcher, three places store a call's result in a local and then return it right away. The authentication method does this with the result of RequestAuthenticationResponse(contract, authorizationHeader, UriAuthentication). Two provider-name lookups do the same with the result of Request<ProviderNameObject, object>. Nearby code follows the same pattern: the accept-header string built in the header factory, the identity provider made from the contract, and a ControllerUrl copied into a second local named url before it is passed to GetFetcher. None of these locals is read again, so each one can be folded into its return statement or its call.

In the two lookups the return moves but stays inside the try block, so HttpNotFoundException, and IOException in the by-id case, are still caught exactly as before. The call arguments stay the same, including the Uri.EscapeDataString of the name or id. No signatures change. No new test is needed. Existing tests should still show a 404 mapping to null and other errors propagating.